When a report cell's ImageSizeMode is BestFit, vector images are scaled in two separate places: when the image is saved to a JPEG file, and when the cell measures its image size for layout. Each place carries its own copy of the same scaling arithmetic, so any fix or tweak to one can leave the other behind. I want one shared definition of how a vector image is fitted to a width. Saving and layout should then produce the same size for the same width, and behaviour should otherwise stay as it is.

Right now the JPEG save routine works out a ratio from the target width `w`. It first subtracts the ceiling of the left and right margins and border widths, then divides by `VectorImage.Width`. It floors the scaled width and height and writes them back into `VectorImage`. The measuring code, when there is no raster `image`, does the same ratio, floor and write-back from `rect.Width`. The only real difference between the two is the width they fit to. The save path also carries the comment explaining the 956 by 400 example.

I'll pull the arithmetic into a small private method that takes the available width as a double. Each caller then passes the width it has: the save path passes the width minus the ceiled margins and borders, and the measure path passes `rect.Width`. A double parameter accepts both without extra casts, and the ratio is still cast to float as before. I'll move the comment onto the helper and phrase the example as fitting to a width of 478, since callers now pass a width instead of a ratio. I considered returning a size rather than mutating `VectorImage`. Both callers rely on the mutation, though: the bitmap is built from `VectorImage.Width`/`Height`, and the measure path reads them right after. So keeping the write-back avoids changing behaviour. The measure path's braces can go because it becomes a single call.

A test should check that a 956 by 400 vector image fitted to 478 comes out 478 by 200 on both the save and the measure path. It should also check that non-integer results are floored, so both paths give the same dimensions for the same effective width.